Several test classes build the same loaded label file the same way: they combine the base labels with a freshly written "Label_UCH.xml" holding the shared label file XML. One class wraps this in a private helper, while the others repeat the full expression inline. Each test should get this standard label file from one shared place on the test data fixture, so that the setup cannot drift between tests.

Today the expression LabelFile.Load(this._data.LoadBaseLabels(), this._data.Write("Label_UCH.xml", TestData.LabelFileXml)) appears in several places. It is the private Load helper in the variant/base-label test class. It appears inline in the CSV export test and in two DDT linking tests. It appears once more inside the fixture's own LoadAndLink. A private helper in one class does not help the others. So I'll put a public LoadLabelFile method on the fixture, because the fixture already owns LoadBaseLabels, Write and LabelFileXml. Then I'll point every caller at it, including LoadAndLink, which keeps its variant selection and ECU list writing.

In this class, the private Load goes away. SelectedVariantLabelsStandInTheirListsWithTheirLinks, EachLabelGetsItsBaseLabelStatus and AboutLabelFileListsTheAdminData call the fixture instead. The behaviour must stay the same: the same file name and the same XML each time. The existing assertions on variant names, base label status and admin data text are what pin this down, so no new test is needed. They only have to keep passing unchanged.